The device service still exposes connected devices typed as the old LanmeDex.VASDevice, which no longer matches the device model the rest of the application now works with. Consumers of IDeviceService should receive the current device type, so that the connected-device list fits the code that uses it.

Today IDeviceService declares ConnectedDevices as an IDeviceList of LanmeDex.VASDevice, and DeviceServices implements it with a public getter and a private setter of the same type. The device type in the library has moved on to LanmeDex.DRANOVEXDevice, so the element type has to change in both places. It is a type-only edit. The interface and the class must change together or the class stops implementing the interface. I considered adding an adapter that wraps the new type as VASDevice, but that would keep a stale abstraction alive for no gain.

Whatever assigns ConnectedDevices, probably the initialisation that reads DeviceList.AllDevices after the content library is enabled, needs a look to be sure it produces the new element type. Every consumer of IDeviceService also needs checking for members that existed only on VASDevice. A related module is dropping its LanmeDex.Database usings in the same change. A test should confirm that ConnectedDevices resolves and lists devices of the new type once the content library is enabled.